The access levels are being moved onto a new named scheme of user, service, developer and factory tiers. This authentication check still compares against an old level name. It has to use the matching new tier, so developer-level users on generic Jalvetia or Pride domain access are still recognised.

When user authentication changes, this handler walks each CloudUserAccess in the user details. It sets correctAccessLevel when an entry is either generic Jalvetia access or a Pride domain, and that entry's AccessLevel is at least FreeDeveloper. Other parts of the cloud service are moving to the new developer, user, service and factory tiers, and the old names are probably going away, so this comparison has to follow. I map FreeDeveloper to the developer tier and keep both branches of the condition in the same structure.

The outcome depends on the >= comparison, so the new enum's numeric order must still put the developer tier above user and service and below factory. I still need to check that ordering in the enum definition. Because && binds tighter than ||, the grouping of the two conditions does not change. The mapping is not always one-to-one: elsewhere both None and IHandthruButton become the user tier. So any other remaining references to old names probably need the same review. A test should confirm that developer-level access on either domain type sets the flag, and that user- or service-level access does not.